The note edit dialog's image controls and its close prompt have no test coverage. A test should check that fitting the note to its image sets the size with margins and centres the image, that fitting the image to the note sets the magnification, and that closing with changed text asks to save and keeps the text. This guards against silent regressions.

The NoteJobs tests already drive Form1 and Form2 through helpers such as Load, App.Click and App.Get, but nothing exercises Form3's image workflow or its closing behaviour. Here is what I expect the dialog to do. After applying an image file, "fit image" sizes the note to the image plus twice note.margin on each axis. It updates numericUpDown_W to match and sets image_align to MiddleCenter. "Fit image inverse" does the opposite: it computes a magnification from the note's current size. Closing the dialog with edited text shows the Japanese "document updated, save?" prompt, and the dialog is then disposed with the text and magnification written back to the note. I still need to confirm that Boxes answers the prompt with yes, since the test relies on that to see the values persist.

I'll write a 60×40 PNG with App.Png and click apply before fitting, because fitting probably needs the image loaded. Then I resize the note so its inner width is 180, three times 60, and expect a magnification of 300. The test then pins the size, the width field, the alignment, the magnification, the prompt text, disposal, and the persisted note.text and image_mag.